Deserializing event attributes fails whenever an attribute holds a null value. The reader rejects the entry as if it were a complex object and throws. Null attribute values should be accepted and survive the round trip, so events carrying optional, unset attributes can be deserialized.

The deserialization loop walks the SerializationInfo entries and throws an ArgumentException for any entry whose Type.GetTypeCode(entry.ObjectType) is TypeCode.Object. The check is meant to keep attributes limited to simple values such as primitives, string, DateTime and enums. A null value, though, probably reports its ObjectType as object, which gives TypeCode.Object. So any null attribute trips the check and aborts the whole deserialization, even though null is harmless here.

I'm keeping the type-code test as it is and only skipping it when entry.Value is null. That way non-null complex objects are still rejected, and null is stored in the attributes dictionary as is. I'll rewrite the comment so it states that nulls are accepted. It's probably worth checking that the serializing side writes nulls without complaint, so the round trip holds. A test should serialize and deserialize an event with a null attribute and get null back. A second test should confirm that a non-null object value still raises the ArgumentException.